When two Sercos III slaves under the same master have the same Sercos address, the project reports nothing, so the conflict goes unnoticed until the network is commissioned. A warning should appear in the Sercos 3 message category when slaves' addresses change into a clash, for example when a second slave of the same type is added with the default address. The warning should name the affected slaves, e.g. "Slave, Slave2".

Adding a second slave from the same device description gives it the same value for the SERCOS_SLAVESERCOSADDRESS host parameter as the first. That parameter sits on one of the device's connectors. As far as I can tell, nothing currently watches address changes or compares addresses across slaves. I will probably add a notification component, registered as a system instance behind ISercos3Notification, that reacts to object and parameter changes. When it finds duplicate addresses it writes a warning to MessageStorage under Sercos3MessageCategory, listing the slave names at the end of the text. A system-level listener fits better than a check inside the editor pages, because the conflict can appear without any editor being open.

While working near the slave data parsing, I also want to fix the cast of the IEC integer into the scptypes list. The current cast (uint)(ulong)ret assumes ret boxes exactly a ulong. Convert.ToUInt32 handles whichever integer type GetInteger returns. Whether the new listener needs that code path still needs a look.

The test should first confirm that the component manager resolves ISercos3Notification to the concrete Sercos3Notification. It then adds "Slave2" from the same devdesc under _master. It should assert that both slaves really report equal addresses, by finding the connector whose HostParameterSet contains the parameter. Finally it checks that a Warning message ends with "Slave, Slave2". Because messages persist in storage, Dispose must clear the Sercos 3 category so that other tests are not affected.